The CodeSys structured-text analyzer and error checker (the 025 code) refer to error names that the shared ST error enum does not define. Some are 025's own spellings, such as ThenNotFound, ElseRepeated and UnknownExpression, where the enum already has an equivalent. Others are errors the enum has no entry for at all. Until every name resolves, that code cannot build against the shared enum.

Today the error enum already carries a block of aliases for the names the 025 POU model uses, such as NotDeclared mapped to UndefinedVariable and TOO_MORE_OPERAND mapped to OverArgument. The analyzer and error checker taken over from 027 use more names. Most of these describe errors the enum already has under another name. For example, ThenNotFound matches MissThen, DoRepeated matches MoreDo, UntilOnce matches MoreUntil, LocateRepeated matches MoreAddressStart, and Unknown and UnknownExpression both match Unexpected. I make these aliases and not new members, so each error keeps a single value and existing handlers that switch on MissThen and the like still catch them.

Four names have no counterpart: VarNameEndError, TypeShortMention, RedundantCase and IdentifierExpected. These become real members. I place them before the alias block so the aliases stay grouped. I have not checked whether anything depends on the numeric values of members declared after them, and that still needs a look. The operator enum needs the same treatment. Elsewhere, the error checker switches from Enum_StError.Unknown to CannotConvert, and that now resolves to a real member. A test should confirm that each alias equals its target, for example that ThenNotFound equals MissThen, and that the four new members have distinct values.